Corrective invoices are created in two places: from an existing invoice in the corrective-invoice form, and manually in the manual corrective-invoice form. Each screen has its own copy of the logic that takes the next corrective number, inserts the row into FACTURASRECTIFICATIVAS and reports errors. The two copies already differ in small ways, and any fix to numbering or to the columns written has to be made twice. I want both screens to share one path, so they number and store corrective invoices the same way. Each screen should still show the same messages and behave as it does today.

Right now the accept handler in FacturaRectificativa does everything in one block. It asks FACTURASRECTIFICATIVAS for isnull(max(FACRNUM),0) + 1 on the open conex. It builds the insert with thirteen parameters, filling them from FacturaOriginal: the subtotal, VAT and total are negated, the date is today formatted as dd/MM/yyyy, the action date is CStr(Date.Now), and the two text boxes supply the reason and concept. It runs the insert through a SqlDataAdapter.Fill, closes the connection, shows the new number and closes the form. FacturaManualRect repeats the same sequence with the same two error messages. Its differences are literal zeros for FACRNUMFAC and FACRIDRESERVA in the SQL, a Date-typed @fecha, an unconverted Date.Now for the action date, and amounts taken from its own grid totals.

My plan is to move the numbering and the insert into a Friend Shared function on FacturaRectificativa. It takes the open connection plus every value that differs between the two callers, and returns the new number as a string. It needs no form state, so a shared member called as FacturaRectificativa.CrearRectificativa from the manual form is enough. A new module would also work, but the code already lives in this class, and keeping it here keeps the change small. I also considered passing FacturaOriginal itself. The manual form has no original invoice, though, so I pass plain values instead.

The values that each caller formats differently are the invoice number, reservation, customer, date, simplified flag and action date. I type those as Object so each caller keeps sending exactly what it sends now. The string date and CStr(Date.Now) from this form and the Date values from the manual form all reach AddWithValue unchanged. Subtotal, VAT and total become Decimal, because both callers already produce decimals. The manual form's literal zeros become parameter values of 0, which should store the same thing. The manual form's explicit SqlDbType.Date on @fecha becomes an AddWithValue on a Date. I think that is equivalent for a date column, but it is worth a check against the table definition. IDEmpleado is still read inside the function. Both forms use it by that name, so it is probably a shared or module-level variable. I need to confirm that it compiles from a Shared context.

For failures, the function shows the same message box as before and returns an empty string. Callers test for "" and exit, which matches the old Exit Sub paths. The success message and Me.Close stay in the form's handler, and the manual form keeps its own follow-up that clears the customer and labels. conex.Close() stays inside the function on the success path only, so where the connection gets closed does not move for either caller.

Besides the manual form's handler, nothing else should need to change in this file. I will check whether any other code reaches FACTURASRECTIFICATIVAS directly and could use the function too.

To test, I will create a corrective invoice from an existing invoice and check that the stored row keeps the negated amounts, the original invoice, reservation and customer, the formatted date and the employee. I will create a manual one and check that it has zeros for invoice and reservation, the simplified flag as 3 or 2 depending on the checkbox, and a total equal to subtotal plus VAT. I will also check that consecutive creations from either screen take consecutive FACRNUM values. Finally, I will force an insert failure and confirm that the error message appears and that neither form reports a number or closes.